When a Rakuten Books search query includes a label, the label value goes into the request URL unencoded. Labels with spaces, Japanese text, or characters like & break the query string or get misread. The label should be sent correctly, the same way title and OS already are.

Right now the URL builder percent-encodes title and os with HttpUtility.UrlEncode using UTF-8. makerCode, label and jan are appended raw, and the comment in the title branch says so. That is fine for makerCode and jan, which are probably plain codes, but a label is a brand or label name. It is free text like title and can contain non-ASCII characters, spaces, ampersands or equals signs. Any of these either produce an invalid URL or split the label across extra parameters.

The fix is to encode label the same way as title and os, with HttpUtility.UrlEncode and Encoding.UTF8. Keeping that call means all free-text fields behave the same. I'll also update the comment so it no longer lists label among the raw fields. makerCode and jan stay raw. A test should build a query whose label has Japanese text plus a space and an ampersand, then check that the URL holds the UTF-8 percent-encoded form and no stray parameter. A plain ASCII label should still come through unchanged.